In the rejected-images view, the two places that build the document image still assign it through a throwaway local variable before setting ImagemDoc. This adds noise without meaning. The code should set the property directly and behave exactly as it does today.

Right now, in both spots that load a document image, I create a BitmapFrame from the MemoryStream with IgnoreImageCache and OnLoad. I store it in a local called imageSource and then assign that to ImagemDoc on the next line. The local is not used anywhere else, so it is just an extra name to read past. I am doing the same kind of tidy-up in other views, where single-use locals get inlined, for example the RFID connect string and the timestamp on the loan panel.

The plan is to assign the result of BitmapFrame.Create straight to ImagemDoc in both methods. I keep the same arguments and the same order, so the frame is still fully decoded before anything later runs. That includes the getter-based code after the first site and the BL_IMAGEM assignment after the second. The existing comments about OnLoad and IgnoreImageCache still apply. Nothing else should change. A test only needs to confirm that ImagemDoc is set to a decoded frame after each load path runs.